In the printer setup code, the flag that decides whether the baud-rate controls appear is named `s80`. That name says nothing about what it means, and it hints at one printer model even though the check covers the whole TypeB group. Give it a name that says what it means, with no change in behaviour.

In the handler that reacts to a printer-model choice, the code fills the density levels and picks the last level. It then works out whether the model belongs to the "TypeB" group, with a null check on `m`. That boolean sets `baudPanel.Visibility`, and `baudNote` copies it. The comment above already explains the rule: only TypeB models show the baud-rate controls, because that family stores density together with baud. The variable holding the result, though, is called `s80`. That reads like a model number, and its origin is unclear. A reader could take the panel to be shown for one specific printer rather than for the whole group.

I am renaming it to `withBaud` so the name states what the flag controls. I am not touching the condition, the null guard or the visibility assignments. The variable is local to this lambda, so nothing else in the file needs updating, but I'll still search for any other uses before finishing. Because nothing behaves differently, the existing behaviour is what a test should hold: non-TypeB models and a null model hide both baud controls, and TypeB models show both.